The Foracesso user sync stops with an exception when a user has no role name or no user type name and the role id is not in the fixed visitor list. Such a record should simply not count as a visitor. Records without these names, as on vehicles, are normal, and one of them should not break the sync.

The three warning logs in this sync also need to move to the Alert severity used by the other biometry integrations. These are the missing access location, the invalid card (400) and the card that was tied to another user (409).

`EhVisitante` returns true when the role id is in its fixed set. Otherwise it calls `IndexOf` directly on `user.ROL_NAME` and `user.UST_NAME`. The doc comment already says a null in either one throws when the role id is not listed. That throw escapes the visitor check and takes down the surrounding sync for that run. Records with these names empty, probably vehicle entries among them, are expected rather than exceptional, so the check has to handle them quietly.

I'll use the null-conditional operator on both calls. A null name then produces a null int?, and comparing that with `> -1` is simply false. I prefer this over an explicit `string.IsNullOrEmpty` guard or defaulting to an empty string. It keeps the expression as it is and gives the wanted result: a missing name does not match. The `||` still evaluates the second operand, so a null `ROL_NAME` with a `UST_NAME` containing "Pessoa Autorizada" still returns true. A listed role id still returns true before either name is read. I'll rewrite the doc comment to say a null name does not match, instead of documenting the throw.

Separately, the three warnings in the sync loop move to `EnumBiometryLog.Alert`. These are the missing access location, the 400 invalid card that `continue`s to the next tag, and the 409 card that was associated with another user and is still registered. The W-Access sync in its own file is moving its `ERROR` uses to `Error` at the same time. The enum's member names are probably being settled across integrations. I need to check that nothing else in this file still refers to `Warning`, and whatever reads the stored log level probably needs a look too. The messages themselves stay the same, and so does the fire-and-forget `ConfigureAwait(false)` style of these calls.

One more edge case is worth noting. `localAcesso` uses `user?.` while the message interpolates `user.FullName`. I'm not changing that path here beyond the severity.

Tests should pin down `EhVisitante` for four cases:
- Both names null with an unlisted role id: returns false without throwing.
- Null `ROL_NAME` with a `UST_NAME` containing "pessoa autorizada" in any case: returns true.
- Null `UST_NAME` with a `ROL_NAME` containing "Guest": returns true.
- A listed role id with both names null: still returns true.

For logging, a user without a numeric `BEU_VALUE_2` should produce an Alert entry naming the user. A 400 or 409 card response should also log at Alert.